Reading attributes from XML nodes is clumsy today. Every call has to go through the helper class by name and pass the node as the first argument, as in XmlHelper.ParseInt(node, "x", out v), and this clutters parsing code. I want these helpers to be callable directly on an XmlNode: node.ParseInt("x", out v), node.GetStringFromAttribute("name"), node.GetChildText("short"). Existing calls that name the class explicitly must keep compiling. Return values must not change: the false-and-zero results, trimming, and the null cases.

XmlHelper is a plain class holding only static methods. These are ParseInt, ParseUInt, ParseDouble, ParseBool, the two GetStringFromAttribute overloads, and GetChildText. Each takes an XmlNode as its first parameter. The parsers return false with a zero result both when the attribute is missing and when it fails to parse. GetStringFromAttribute trims by default and returns null only when the attribute is absent. GetChildText checks for a null node. The behaviour is fine. The friction is purely at the call site.

The smallest fix is to make the class static and put `this` on each method's first XmlNode parameter. That turns every method into an extension method without touching any method body. I could add a wrapper type around XmlNode or write new instance-style helpers, but either one duplicates logic and forces a migration. Extension methods keep the static call form valid, so existing XmlHelper.X(node, ...) calls still compile unchanged. The class has to be static for extension methods to be allowed. That is fine as long as nothing instantiates XmlHelper or derives from it, and I still need to check the rest of the project for that. Callers also need `using BelmeVan.Xml` to see the extension form, and that is probably already there wherever the helper is used.

There is one edge case. Calling node.GetChildText(...) on a null node still reaches the method, because extension calls don't dereference the receiver, so the existing null guard keeps working. The parsers, by contrast, read node.Attributes directly. The comment already says that property is null for non-element nodes, so those cases are unchanged. Tests should pin down the extension-call form. They should check the successful parses, the false-and-zero results for missing and invalid attributes, trimming on and off, an empty attribute returning an empty string versus a missing one returning null, GetChildText returning the first matching child, and the null-node case through the static form.